Nothing checks what the start scene does when the network drops while game content is being checked. Once the check has started, losing the connection should show the "找不到网络，请确保手机已经联网" prompt. When the connection returns, the prompt should close, the check should run again, the loading scene should follow, and the app must not quit. This should be pinned down so it cannot break unnoticed.

Other tests in StartTests use the App() helper and wait on scene changes. The case where connectivity changes in the middle of the flow has no test. I read the intended behaviour as two phases. Before the resource check reports in through onResourcemonitoring, a change in Application.internetReachability should not raise any MessageBox, whether the connection drops or switches to carrier data. After the check is running, a drop should put the network prompt in the dialog. A return on a local network should clear the box within a couple of frames, and the scene should reach "loading" with EngineLoop.QuitRequested still false. No production code needs to change, so this is a test only. If the test fails, the handler will need a look.

The test should cover both windows in one run, because the before-check silence matters as much as the prompt. I set reachability back to ReachableViaLocalAreaNetwork in a finally block, so a failure here leaves no offline state behind for later tests.